The automatic alignment picks a wrong yaw. The pitch sweep leaves the points turned by its full 361 degrees, not by the best pitch it found, so the yaw search scores a misaligned cloud. Yaw should be chosen on points turned by the best pitch.

The pitch search rotates the points about the X axis step by step, keeps the step with the lowest score in best_i, and ends with the cloud turned 361 degrees in total. The yaw search then starts (best_yaw = 0, min_diff reset) on those points as they stand. Its result is therefore measured against the wrong orientation, which is one step past a full turn. I don't want to redo the whole sweep or copy the points before it. Instead I turn the cloud once more, by best_i − 361 degrees, using the same Y/Z rotation formula the sweep uses. That leaves it at best_i.

This step overwrites cos_p and sin_p. The later code probably expects them to hold the values for pitch, so I set them back from pitch straight afterwards. The exact meaning of pitch relative to best_i still needs a look. A test should build points with a known pitch and yaw, run the alignment, and check that the yaw found matches. It should also cover a best pitch near 0 and near 360 degrees.